The handler wired to TaskScheduler.UnobservedTaskException is named CurrentDomain_UnobservedTaskException, as if it came from AppDomain.CurrentDomain. The name misstates the event's real source and confuses anyone reading the crash-handling setup. The handler's name should match the event it actually handles.

At startup the Android app creates an AndroidUncaughtExceptionHandler and subscribes it to four sources: AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException, AndroidEnvironment.UnhandledExceptionRaiser, and Java's default uncaught handler. Two of the other handler names follow a Source_Event pattern, but the task-exception one is called CurrentDomain_UnobservedTaskException even though the event belongs to TaskScheduler. Nothing misbehaves because of this. The name simply lies about where the event comes from. The fix is a pure rename to TaskScheduler_UnobservedTaskException, which keeps the existing naming convention instead of inventing a different scheme.

The method is declared on the shared handler interface and implemented in the Droid service, so the interface, the implementation and this subscription site all have to change together or the build breaks. I should search the rest of the project for other subscribers or platform heads that still use the old name. The body, which awaits HandleAsync(e.Exception), stays as it is, so behavior does not change. A test only needs to confirm that raising an unobserved task exception still reaches HandleAsync.